ExecuteAPI cannot run in the test suite under Mono, where WPF is not available. It names the WPF message box inline, even though most calls never reach an HTTP error. The HTTP behaviour should be testable without WPF, and users should still see the same error box.

Today ExecuteAPI calls System.Windows.MessageBox.Show directly inside its WebException handling. It shows "Server request could not be processed at the moment. Please try again." titled "Message+" for every HTTP error status. Because ExecuteAPI's own body refers to a WPF type, the runtime probably has to resolve PresentationFramework as soon as it compiles that method. Under Mono that fails before any request is made, even on paths that never show the box. If I move the call into a small static method, ShowServerError, ExecuteAPI itself names no WPF type. WPF is then loaded only when an error actually has to be shown. That keeps the user-visible text, title and blocking behaviour unchanged. It also avoids building a dialog abstraction or injecting a callback, which the code does not otherwise need. The helper is called from the same place, so the empty-string return after a WebException stays as it is.

I also drop the WinWELNEFENDataLibrary.Helpers using directive, which I expect this file no longer needs. That still needs a build to confirm. A test should exercise ExecuteAPI on a success path with no WPF present and check that it returns the response. The error path still needs WPF, so it stays untested under Mono.